The valuation screen form is missing several members that its other partial files and helpers already call. These are the incomplete-pages notice, the key handler for the question panel's mark box, and the tool-strip refresh and annotation-mode setters. Until they exist the form does not build, and those actions have nothing behind them.

Other parts of FrmValuationScreenThread refer to members this file never defines. ScreenHelper.LoadToolStrip expects to redraw the chosen tool and then set the annotation mode, the question panel's mark box needs a KeyPress handler, and something must react when a script has missing pages. I want each one as a thin wrapper over code that already exists. That way behaviour stays the same as the existing buttons and the mark grid, instead of duplicating logic.

For the missing-pages case I clear HasIncompletePages first, so the report is offered only once, then run HandleConnectionRetry, which is what the reject button does. txtmarks_KeyPress just forwards to validatemark, so the box accepts the same keys as the grid. RefreshToolStrip casts the item to Control and refreshes it, which assumes callers always pass a control; that is probably true, but I still need to check it. SetMode only stores _annotationMode. A test should confirm the flag is false after the notice and that the mark box rejects the same keys the grid does.